When the tray join command hits an error partway through, for example when no cable tray type in the project has the start piece's name, the failure is silently swallowed. The transaction still commits whatever was done up to that point, leaving trays half-joined and the user with no sign that anything went wrong. I want the join to be all-or-nothing: if any step fails, the model should stay exactly as it was, and Revit should report the command as failed with the error text. The split command is getting the same treatment, so the two commands stay consistent.

Today Execute opens one transaction, runs the walks, merges and SplitMethod inside a try, and has an empty catch. After that, the delete loop and the commit run no matter what happened. Several helper methods also end in empty catch blocks. One of them is the tray type lookup, where ElementAt throws once the loop runs past the list without a name match. Because of this, an exception deep in a helper never reaches Execute. The helper simply returns early (or returns null), and the caller carries on with partial state. The root cause is that the errors are swallowed at two levels.

I'll make the helpers' catch blocks rethrow with a bare throw, so the original exception and its stack survive. I could remove those try blocks entirely, but rethrowing keeps the change small and the structure recognisable. In Execute, the catch then rolls back the transaction, clears Flag.splitHandler so the command is not left flagged as busy, puts the exception message into message, and returns Result.Failed. Those are the same steps the split command now takes per tray. I'm deliberately leaving the per-piece tolerance in the delete loop alone. A piece that is already gone shouldn't fail the run, and the delete loop comes after the main catch anyway.

The comments need updating too. The transaction comment and the tray type lookup comment both describe the swallow-and-commit behaviour. The flag2 note warns that the class field stays true and cuts later walks short. Once a failed run can be retried, that matters more, so TMod should clear flag2 at its start, and the comment should say so. I'll confirm that reset is actually in place. A test should run a join where no tray type matches. It should check that the model's trays are unchanged, that the result is Failed with the exception's message, and that a following join still works.